Advancing the progress bar is slow under Mono. Each step pumps the message loop, which takes roughly 15 ms per call, so long runs with many small steps crawl. The progress bar should still update visibly, but without making every step pay that cost.

プログレスバー設定2 adds STP to メイン_HDL.ProgressBar1.Value, clamped to Maximum, and then calls Application.DoEvents every time. Under Mono one DoEvents takes about 15 ms, and this routine is probably called in tight loops, so that cost dominates. The bar's value itself is cheap to set. The expensive part is repainting and processing messages.

I'll keep updating the value on every call but throttle DoEvents to at most once per 50 ms. A module-level Stopwatch, 表示時刻, does this. If it is running and less than 50 ms has passed, the routine returns right after setting Value. Otherwise it calls DoEvents and restarts the stopwatch. Because the stopwatch starts out not running, the first call always pumps messages. A counter-based skip would not work as well, because call frequency varies. One side effect is that the last few steps may not repaint until the next DoEvents elsewhere. プログレスバー設定3 and the callers still need a check to see whether they force a final refresh. A test should confirm that the value still accumulates and clamps on every call, and that DoEvents runs no more than once per 50 ms window.